The JB02 lookup by code and node id, and the matching B01_JB02_R queries, still write their MySQL parameters in the SQL Server "@name" style. They spell out the fully qualified MySql.Data.MySqlClient type names inline on one long line. The goal is one consistent MySQL placeholder style across these data-access queries, with no change to which rows come back.

The JB02 lookup builds its SQL with "@id" and "@nodeid" placeholders. It passes them through DataSource.ExecuteQueryDs as MySql.Data.MySqlClient.MySqlParameter objects, with the full namespace written out on every use. The "@" prefix is the SqlClient habit, and the file already imports System.Data.SqlClient. The MySQL provider also takes "?" as a marker, and I want these queries to use that form, paired with parameter names that match exactly. Whether "@" is actually read wrongly under the current connection settings I have not confirmed. So I treat this as a consistency fix rather than a known failure.

I'll add a using for MySql.Data.MySqlClient and change both placeholders and parameter names to "?id" and "?nodeid". I'll also split the call over two lines. The column list stays exactly as it is, because the reads go by position, as the comment says. The B01_JB02_R queries in the sibling file need the same treatment, and there I'll use the lowercase "?dmcod" for both the SQL and the parameter name. Null ids still become empty strings. A test should look up a known code and node id and check that one row comes back with fields parsed in order. It should also check that an unknown pair gives no row.